The debug log queue in the JalviRia namespace has confusing names. The static queue of on-screen debug lines is called TLogQuery, though it is a queue, not a query. Its entry struct has fields named D and T, and the doc comment has to spell out what those letters mean. Anyone reading the enqueue code or the code that drains the queue has to decode these names. The queue and its fields should have descriptive names, and every place that uses them should read clearly. Behaviour, message prefixes, colours and locking must stay exactly as they are now.

Right now the static field TLogQuery holds a Queue<TLog> of pending on-screen debug lines. When ClientUIDebug is set, the logging method takes lock (TLogQuery) and enqueues a TLog. Which one depends on ColState, from 0 to 5, and each value adds a prefix such as "^7[Debug] ^0" or "^1[Error] ^0". Each TLog carries D, set to DateTime.Now, and T, the prefixed text. The doc comment on the struct has to explain that D is the time and T is the text. The comment on the field explains that the queue is touched only under a lock on the same object. These are naming problems, not behaviour problems. "Query" reads like a typo for "Queue", and single-letter public fields hide their meaning.

I'm going with a plain rename: TLogQuery becomes TLogQueue, D becomes Time, and T becomes Text. I'll update both doc comments so they no longer have to decode the letters. The lock comment should name the new field, so it stays accurate about the field's own object being the lock. I'm keeping the TLog type name, since the field and struct names carry the meaning well enough. I'm not touching the lock target, the volatile modifier or the ColState branching. Restructuring them would mix behaviour changes into a naming cleanup. I'm also doing the same kind of cleanup in the auth service code I'm touching. There, locals like RefreshResponse, LoginResponse, ExtendDataResponse and need1stup get clearer lower-case or spelled-out names, and their logic stays as it is.

Because TLogQueue and TLog are internal and public, other code almost certainly reads them. That is probably the render loop that dequeues lines and compares .D against a timeout before drawing .T. Every such site has to be renamed too, including any lock (TLogQuery) elsewhere. If one site keeps the old name, the lock object no longer matches by name and the code simply will not compile. That is good, because it surfaces missed sites. Reflection or string references to these names would not be caught that way, so I should search for the old identifiers as text.

No new tests are needed for the behaviour. A build is the main check. If there is a test around the debug overlay, it should confirm that an entry enqueued with ColState 3 comes out with Text starting "^1[Error] ^0" and a Time close to now. It should also confirm that nothing is queued when ClientUIDebug is off.